The idle-income and crushing code is harder to read than it needs to be. The rewarded-ad checks compare against a local flag that never changes and whose name says nothing, so a reader has to trace it to see that the checks just mean "loaded" or "not loaded". Elsewhere there are casts and throwaway temporaries that add noise. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour. Payouts, chest prices, journal values and UI text must all stay exactly as they are.

In ShowIdleIncome, the local `p` is set to true and never reassigned. The wait loop compares the nullable IsLoaded() result with `!p`, and the dialog branch compares it with `p`, so they are really comparisons with false and true. I'll write those literals directly and drop the variable. Keeping the comparisons explicit matters because the chain through GoogleAds.Instance and RewardedAd is null-conditional and produces a bool?. Comparing with false keeps the current semantics: if the ad object is missing, the loop doesn't spin and simply falls through. Comparing with true likewise skips the dialog when anything is null. Rewriting these as plain negation would not compile against a bool?, and coalescing would be more to read, not less.

The other simplifications lean on implicit conversions that already exist. The `(double)int.MaxValue` in the journal clamp is redundant, because comparing crushedAmount (probably a double) with int.MaxValue promotes the int anyway, so clamping still saturates at int.MaxValue. In CalculateChestPrice, Math.Pow accepts the int through an implicit widening, so chest 3 still costs 245. The same goes for the chest-opening check, where an int price converts implicitly for the BigInteger comparison with playerMoney. Alongside these I'm folding the tonnes temporaries in the money display and the `curre` local in the ore list into single expressions.

Nothing should behave differently. If there are tests, they should pin CalculateChestPrice for a few values including 3. They should also check that a crushed total above int.MaxValue still reaches the journal as int.MaxValue, and that the idle payout still falls through without a dialog when no rewarded ad is available.